On a management card, turning on "Автообновление" does not keep the display current. Each node's status is read from the device once, and later changes are not picked up. A fire and its later restore on a trail never show until the operator presses Actualize. With auto-refresh on, the card should keep polling the device so that both the fire and the restore appear without any manual action.

The status reader runs one pass in Run. It takes the requested guids that are not yet in _loaded, calls ReadObjectStatus for each, stores the vector in _loaded and raises OnLoad, then finishes. Start and the reload path both lead into that single pass. After a node has been read once it is filtered out as already loaded, so auto-refresh, which calls Start, never reads it again. I want a request that comes through Start to keep reading in a loop until Pause or Stop clears it. The one-off read after a reload should stay a single pass. So I route both through a private Read(bool repeat), with Start passing true and the reload path passing false. A volatile _repeat flag is OR-ed in under the lock, so a later Start upgrades a pass that is already running. Pause and Stop reset the flag. While _repeat is set, the filter includes every requested node, not only the unread ones. Run becomes a do-loop, and OnSart fires on each pass with that pass's count. The existing _running check still breaks out of the inner loop.

The test opens the stand and sets up a partition card after typing "fire 1". It ticks the CheckBox and waits for the last tree node's ManagmentStatus to be "Пожар". It then types "restore 1" and waits for an empty value. The checkbox is unticked in finally so the loop does not outlive the test.